When an enemy raises its arms, the arms animation layer never blends: the weight jumps up and back to zero within one frame, so the blend can't be seen. If the game is paused, triggering it freezes the game. The head, chest and spine bones also can't be assigned from the scene. The blend should rise and fall over frames, hold still while paused, and the bones should be assignable.

LerpArmsLayer starts LerpLayerValue, whose two loops set the arms layer weight on the animator. Neither loop yields, so the whole rise and fall runs inside one call and the layer ends near zero before anything renders. Worse, each step is Time.deltaTime divided by a constant. With Time.timeScale at 0 the step is zero, the first loop never reaches 1, and the call never returns. Also, StopCoroutine(LerpLayerValue()) is passed a brand-new enumerator, so it never stops the one already running. I'll yield null after each SetLayerWeight, so the weight moves one step per frame and simply holds while paused. I'll keep the running enumerator in a field, stop it when it is set, and start the new one, so only one lerp ever drives the weight. Stopping by string wouldn't fit, because the method is started with an enumerator.

headBone, chestBone and spineBone are private, so I'll mark them SerializeField, letting the scene assign them. A test should check that the layer weight sits partway, above zero and at most 0.5, shortly after the enemy arms itself. It should also check that with timeScale 0, LerpArmsLayer returns promptly.